The report data providers no longer build cleanly against the current Commons library and the report base class. Extension helpers such as SecureTrim and IsNotNullOrEmpty no longer resolve through the old namespace import. The overridden BuildQuery and PostProcessList methods also name their tuple elements differently in each provider. The Auszahlungsliste provider needs to compile again, with its overrides matching the base class so every provider follows one convention.

The Auszahlungsliste provider imports the Commons.Extensions namespace. The helpers it relies on now appear to live as static members of a Commons.Extensions class. If so, a plain namespace using no longer brings them into scope, and a static using is what makes them visible. Its overrides also return tuples with capitalised names: List and FormattedParams for PostProcessList, Query and Parameters for BuildQuery. Other providers use yet other names, such as QuerySql/Paramenters, sql, or no name at all. The base signatures probably use lower-case query/parameters and list/formattedParams, and C# rejects an override whose tuple element names differ.

I could strip the names from the overrides entirely, but matching the base keeps callers' element access readable and the same everywhere. Inside BuildQuery there is already a local called query. I still need to check that the renamed tuple elements don't collide with it, and that nothing outside reads the old capitalised names. The same change repeats across the sibling providers. A build of the data access project is the real test, plus a quick run of one report to confirm its output is unchanged.